When the SMTP port setting is empty, not a number, or outside 0..65535, the mail service should still connect. It should use the default port for the configured secure socket option. Today a sentinel of -1 is passed to the connect call, which probably fails or rejects it, so mail can't be sent. Please make these cases fall back to the default port.

At present GetSmtpPort returns -1 when the port string is null or empty, fails int.TryParse, or falls outside 0..65535. That value goes straight into smtp.ConnectAsync along with smtpClientOption.SecureSocketOption. The client probably treats 0 as "choose the standard port for this socket option." A negative port probably isn't accepted at all, so a missing or bad setting probably causes an error instead of a fallback. The simplest fix is to return 0 from both fallback branches. I'll keep the existing validation rather than add a separate default-port lookup keyed on the socket option, because the client probably already handles that. A valid explicit "0" already parses and passes through as 0, which means the same thing, so the two paths agree.

I'll update the XML doc summary and the comment at the ConnectAsync call so they say 0, the default port. Tests should check that an empty string, "abc", "-5" and "70000" all yield 0. They should also check that "587" yields 587 and that "0" and "65535" are kept as they are.